Several WinForms code paths carry redundant clutter: a Region array allocated and then overwritten, throwaway temporaries, a doubled assignment, a stray semicolon, needless casts. The noise makes the code harder to read and maintain. It should be cleaned up with no change in behaviour.

In CheckMsgBox's text measurement, the code allocates a one-element Region array and then immediately replaces it with the array that g.MeasureCharacterRanges returns. So the first allocation is wasted. It also copies rect.Height into a float a only to round it on the next line. I can declare rgn directly from the MeasureCharacterRanges call and round rect.Height in place. The disposal of rgn[0], strFmt and g stays as it is, and StringHeight is still set from the rounded value. There is no edge case to worry about, because the rounded height and its later use for label sizing do not change.

The other files get the same kind of tidy-up in the same pass. I drop a redundant float cast on MeasureString's Width and inline the single-use temporaries pX, sm and factor. I collapse the doubled labelVersion.Text assignment, remove a double semicolon, and type the foreach over panelListBody.Controls as Control so the casts go away. Since behaviour should be identical, existing tests plus a quick visual check of dialog sizing should be enough. A test could pin StringHeight for a known string and font.